The Paxton access-control plugin spells its stored property names and command words as raw string literals wherever they are used. These include "CameraCount", "RelatedFQID{n}", "XML{n}", "XML", the "&lt;"/"&gt;" unescaping pairs, the trigger command words such as "OPENDOOR" and "INITIATELOCKDOWN", and the "Net2 " event prefix. The admin camera-association code reads and writes the same keys in separate places, and so does the background trigger receiver. A typo in any one of them silently breaks saved configuration or command handling. Each of these names should be defined once and shared by everything that uses it, while stored data and behaviour stay exactly as they are.

The admin code for a door's related cameras reads the item's properties when it fills its table. It takes "CameraCount", then loops i from 0 to one less than the count. For each i it looks up "RelatedFQID{i}" and stops at the first missing index. It then reads an optional "XML{i}", inflates it, turns "&lt;" and "&gt;" back into angle brackets and builds a ViewItemConfiguration. When saving, it writes "CameraCount", rewrites every "RelatedFQID{i}" from 0, and writes a deflated "XML{i}". If a device has no configuration, it removes any stale "XML{i}" left at that index. The same key strings and format strings are typed separately on the load and save paths. Nothing checks that the two sides agree.

That duplication is the weakness. The key names are a persisted format, so a typo on one side leaves existing saved items unreadable without any error. The background receiver has the same problem with its switch on command words. The event-mapping admin code also repeats the unescape pair, and the "Net2 " prefix is hard-coded too. AccessControlDefinition already holds DOOR, SERIAL and XMLUnadorned. I will put CameraCount, RelatedFQIDi, XMLi and the command names beside them. The "&lt;"/"&gt;" pair is about ViewItemConfiguration's own escaping, so XmlLess and XmlMore belong on ViewItemConfiguration rather than on the definition class.

The values have to stay exactly the same text, and RelatedFQIDi and XMLi must keep their "{0}" placeholders, because String.Format still supplies the index. The command names must be const strings, not static readonly fields. C# only accepts compile-time constants as case labels, and the switch statements in the receiver depend on that. I am only changing where the strings are spelled. The stop-at-first-gap read, the contiguous rewrite on save, and the removal of a stale XML{i} all stay as they are. The Replace arguments keep their order: "&lt;" becomes "<", then "&gt;" becomes ">".

The change touches other places as well. The receiver's switch cases and its read of the unadorned "XML" key move to the shared names. The event-mapping admin code moves to the ViewItemConfiguration pair. The GetKnownEventTypes override moves to the shared prefix. Other places that still spell these strings by hand probably exist in the plugin, and a project-wide search for them still needs to be done.

A test should pin down the exact constant values so that stored data stays compatible: "CameraCount", "RelatedFQID{0}", "XML{0}", "&lt;", "&gt;", the command words and "Net2 ". A round trip should save two cameras, one with configuration and one without, then load them and get the same table back. A gap at index 1 should still stop reading there.